When an item row in the bill grid is edited, the line total is computed from the reduced gross weight and ignores the percentage weight discount. In the documented example (44 with a 10% weight discount, net 39.6, price 2), the total comes out as 88 when it should be 79.2. The prize column has a related problem: it is computed from the net weight as it stood before the edit, so it shows a stale value. Both edit paths should use the freshly computed net weight for the total and the prize, so bills charge for what is actually delivered.

Both places that handle an edit to an item row work the same way. First they look up the unit rate with `unit_c.get_unit_Rate` and right away set `cl_prize` through `bills.calculate_prize`, passing in the current `cl_w_safi`. After that they compute `qs_wka`, derive `w_d_value = qs_wka * w_d / 100`, and write the new `cl_w_safi` as `qs_wka - w_d_value`. `cl_total` is then set to price times `qs_wka`. The comments in the first path admit both points: the prize "uses the cl_w_safi value from before this edit," and the total "multiplies the price by the reduced gross weight … not by cl_w_safi."

This causes two bugs. `cl_prize` always lags one edit behind, because it reads the net weight before that weight is recomputed. `cl_total` charges for weight that the weight discount should have taken off. Discount, extra, and `cl_safi` are all derived from `cl_total`, so the overcharge carries through to the final line amount as well.

For the prize, I'll keep the `rate` lookup where it is, since it is needed later in the method, and move the `calculate_prize` call so it comes right after `cl_w_safi` is assigned. For the total, I'll multiply the price by `(qs_wka - w_d_value)` directly. I considered re-parsing `cl_w_safi` instead, but that value is rounded to three decimals before it is stored. Using the unrounded expression avoids rounding twice, and the total is rounded to three decimals anyway. The prize, on the other hand, keeps reading `cl_w_safi` exactly as it did before, so its input is the same stored value other code sees. Both edit paths get the same fix so the two blocks stay consistent. The old leading comment in the first path becomes a short note that the prize is computed after the weight. I'll update the example comment to say 39.6 and 79.2, and change the second path's comment from "reduced weight" to "net weight."

A few edge cases. When `w_d` is 0, `w_d_value` is 0, so the total is unchanged from the old behaviour. When `w_d` is 100, the net weight and the total both become 0, which is the correct result. The `calculate_prize` call now runs after the try/catch blocks that fill in price and weight. If those blocks fall back to defaults, the prize is computed from whatever `cl_w_safi` was just written. That is still better than a stale value. The comment block about discount and extra still uses "total 88" in its example, and it probably needs updating to 79.2 so it stays consistent. I should check it.

A test should cover the documented case. With a reduced weight of 44, a 10% weight discount, and price 2, the row should end up with `cl_w_safi` 39.6 and `cl_total` 79.2. `cl_prize` should equal `calculate_prize(39.6, item, rate)` immediately after the first edit, not after a second one. `cl_discount`, extra, and `cl_safi` should be computed from 79.2. The same assertions should run against the second edit path, and one case with a zero weight discount should confirm that nothing changes there.